The friend screen's countdown to the day's reset is broken (issue 52). When the screen opens on the friend list, the time label should read "Resets in" followed by hours, minutes and seconds. Players need it to see when their heart sends come back, and it should work from account login alone, without waiting for a separate tower update.

Today NetDataManager.SetAccount stores the account and rebuilds dicDungeon from Account.dungeons. The reset date, weekday index and today's towers probably arrive only with EFTowerInfo. If that message hasn't come by the time the friend panel opens, friendTimeLabel has no reset date to count down from. I could make the friend panel ask for tower info, but the simpler fix is to have the account carry resetDate, weekIdx and a towers dictionary in the same shape EFTowerInfo gives them. SetAccount then calls SetResetDate, SetWeekID and SetTodayTower right after storing the account. This way every screen that reads the reset date works after login, and the tower update can still overwrite the values later. The dicTower comment needs updating to say towers come from both sources.

Whatever fills Account on the server or in the fake world probably needs these fields set too; I still need to check that. In SocialJobsTests I'll assert that friendTimeLabel matches "^Resets in \d+:\d+:\d+$" right after the panel opens. The pattern is loose on purpose, so the test doesn't depend on the actual time left.